GameManager's subscriptions to the SystemMessages messenger no longer line up with the messenger's typed handler API. ChangeGameSpeed carries a float, and AddGameState, GameStateChanged and RemoveGameState carry a GameState. GameManager registers and unregisters its handlers for these without saying what the payload is. Each subscription needs to resolve to the correct payload type, so that broadcasts reach GameManager with their value. Unsubscribing in OnDestroy must remove the same handlers. Game speed and the game-state stack depend on these messages, so a broken or mismatched subscription affects the whole game.

In Awake, GameManager subscribes OnGameSpeedChanged, AddState, GameStateChanged and RemoveState through AbstractMessenger<SystemMessages>.AddHandler using only the message id and a method group. OnDestroy mirrors this with RemoveHandler. WillLoadGame is the one message here with no payload, and its handler is a plain parameterless callback. The other four take an argument. C# cannot infer a generic type parameter from a method group's parameter list, so a call without explicit type arguments either fails to resolve against the typed overload or binds to the wrong one. The same pattern is being fixed in InputManager, PlayerScreen, QuestLog and PauseMenu. CameraController is also moving from the non-generic AbstractMessenger to AbstractMessenger<SystemMessages> and AbstractMessenger<BattleMessages>.

I will state the payload type at each call site: float for ChangeGameSpeed, and GameState for the three state messages. I am not wrapping the handlers in lambdas, because a lambda creates a new delegate instance, and the RemoveHandler call in OnDestroy could then never match it. Passing the method group with an explicit type argument keeps add and remove symmetric. WillLoadGame stays on the untyped overload.

The main edge case is that the type used in RemoveHandler must be exactly the one used in AddHandler. If they differ, removal probably misses the registration, which leaves a stale handler on a messenger that outlives the object. GameManager is marked DontDestroyOnLoad, so that matters less here than for scene objects, but it should stay correct. Every sender of these messages should still be checked to confirm it broadcasts a float or GameState payload, not something else or nothing. A test should check two things. Broadcasting ChangeGameSpeed with a float, and each state message with a GameState, must invoke the matching GameManager handler with that value. After OnDestroy, the same broadcasts must no longer reach it.